The delayed-async bodies behind FeatureTelemetryCollector's CollectAsync, CollectPeriodicAsync and ShutdownAsync are closure classes with meaningless names (hbs, hcj, hcs). Stack traces, debugger views and code reviews can't tell which workflow is running. I want these types to carry descriptive names that say which method each belongs to, with behaviour left unchanged.

Each of the three async entry points returns DefaultAsyncBuilder.Delay over a closure object in the h.gyr namespace. CollectAsync builds hbs(this, timeout), CollectPeriodicAsync builds hcj(this, interval, timeout), and ShutdownAsync builds hcs(this, timeout). The doc comments on those classes already say what each one does. Only the type names are opaque, so anyone reading a trace that goes through Invoke has to look up the mapping by hand. I'll rename them CollectBody, CollectPeriodicBody and ShutdownBody so each name matches its owning method. Fields, constructor signatures, base FSharpFunc types and Invoke bodies stay exactly as they are.

The renames in h.gyr and the constructor calls in FeatureTelemetryCollector have to land together or the build breaks. I'll search the project for any other uses of hbs, hcj or hcs. The classes are internal, but reflection, serialization (they're marked [Serializable]) or tests could still refer to them by name. I'm doing the same cleanup in the Prism view model, where gfb becomes AfterSignIn. Existing tests of the three methods should pass unchanged. A useful check is that Delay still defers all work until the async is started.